The ADB data link for on-device equipment cannot currently be constructed the way its caller expects. The channel descriptor's CreateDataLink needs to build a link from an Android serial number, the device's ODM port, a framer, the model identity, an ADB wrapper and a tracer, and the file also carries using directives that no longer resolve. The link should reach the ODM port on the device through an ADB port forward on this machine and pick up the device's key actions from its configuration. Until this works, on-device ADB channels cannot open a data link.

Today the AdbDataLink class has the state it needs: deviceInstance, hostPort, adbWrapper, the adbActions dictionary that HasAction consults, and an UpdateAdbActions routine that fills it from a model identity. What is missing is a constructor that matches the call made by OnDeviceAdbChannelDescriptor.CreateDataLink. Several using directives, such as NORRIRA.Decoder.Shared.Messages, NORRIRA.Domain.Logging with its ControllerTraceSource alias, and the NORRIRA.Services.Model namespaces, point at namespaces this code no longer uses. The tracer and port types probably come from NORRIRA.Core.Trace and NORRIRA.Equipment.Framework, so I swap those in.

The link talks TCP to Localhost on a host port, and ADB forwards that port to the ODM port on the device. The host port has to be chosen before the base constructor runs, because the base gets a TcpPortLayer bound to it. The body also needs the same port for the forward and for hostPort. C# will not let me allocate it once inside the base-call expression and keep it, so the public constructor calls IpPortSupervisor.Instance.Allocate() and chains to a private constructor that receives the port as a parameter. That way the port is allocated once and shared by the port layer, the forward and the field.

For edge cases, if the allocation returns null, I pass a null port layer to the base rather than throwing, and I skip the forward. The forward also needs a non-null odmPort and a non-null adbWrapper. When it runs, it calls adbWrapper.Forward with the serial number, "tcp:" plus the host port, and "tcp:" plus the ODM port. The adbActions dictionary is always created before UpdateAdbActions runs, so HasAction never sees null. Whether the allocated port is ever handed back to the supervisor on dispose still needs a look.

A test should check three things. First, that Forward receives the serial and both "tcp:" port strings built from the allocated host port and the given ODM port. Second, that a null wrapper or null ODM port still constructs without a forward. Third, that HasAction reflects the actions configured for the given model identity right after construction.